The depth storage base class still offers a shortcut constructor that quietly falls back to an in-memory data storage, so a subclass can end up writing nothing durable without anyone noticing. Every depth storage should instead be given an explicit data storage, key creator and storage name.

DepthStorageBase<T> has two protected constructors. The short one takes only a contract and a serializer and chains to the full one with a new InMemoryDataStorage, a default DataStorageKeyCreator and typeof(T).Name as the storage name. The class summary even advertises that behaviour. That convenience hides a real choice. Any subclass using it keeps its entities only in memory, under a name picked implicitly from the type, which is easy to miss in review. I'd rather remove the overload outright than mark it obsolete or make the fallback louder. Keeping only the full constructor makes every caller name its storage, key creator and storage name.

Removing it means any subclass still chaining to the short form stops compiling. Those probably still need a look, along with tests that build depth storages that way. They will have to pass an InMemoryDataStorage explicitly if that is what they want. The summary sentence about the in-memory fallback goes too. A test should confirm that a storage built through the remaining constructor writes to the data storage it is given.